When loading a quotation (cotización) in the sales screen fails partway, for example because of a missing or non-numeric field, the error disappears silently and the remaining rows never show up. Users should be told what went wrong, so they do not trust an incomplete quotation.

Cargar_CotizacionFin runs when the background load completes. It casts e.Result to Lectura and builds rows inside a try block, and the catch is empty. Any failure, whether a bad cast, a missing field or a number that won't parse, stops row insertion at the failing row and gives no feedback. The code after the try still hides the loading indicator and recalculates totals, so the screen looks finished while it is actually incomplete. Adding a MessageBox.Show(ex.Message) in the catch is the smallest fix. It keeps the existing flow, including the partial rows and the cleanup that follows, and makes the failure visible. I would rather keep going per row or log quietly, but neither tells the user anything.

The header comment has to say "shown to the user" instead of "swallowed". A test should force a non-numeric field partway through and check two things: a message appears, and the indicator is still hidden with totals recalculated.